The delete-record confirmation in __main_btnelimregclk and the language-file check at startup test their conditions in a roundabout way. The dialog result is cast to an int, turned into text and compared with "6". The File.Exists result is turned into lowercase text twice and compared with "true". This makes the logic hard to read and easy to get wrong. The two conditions should be written as plain checks that a reader understands at a glance. Behaviour must stay exactly the same: only Yes deletes, and only an existing file is loaded.

In __main_btnelimregclk the confirmation casts MessageBox.Show's DialogResult to int, formats it with cul and compares the text with "6", which is DialogResult.Yes. The startup language check takes System.IO.File.Exists(Path.Combine(b4pdir, var__idi4_idiomact)), calls ToString, lowercases it twice and compares it with "true". Both round-trip a value through text only to test one thing. The locals _t_gentitol and _t_genfrase also carry an unclear prefix that says nothing about their contents.

I want to compare the dialog result directly with DialogResult.Yes and use the bool from File.Exists as the condition itself. A named enum value is clearer than a magic "6". The deletion is still gated only on Yes, so No or closing the box still leaves the database and the grid unchanged. Behaviour for the bool is identical, because true/false stringify to "True"/"False" and lowercasing then gives an exact match only for true. I'll also rename the locals to _titol and _frase and cut the comment down to the rule itself. The __idi4_mot calls and the arguments passed to MessageBox.Show stay as they are.

The same string-compare pattern appears elsewhere: the field-delete confirmation in the definition code, other File.Exists checks, the Hashtable Contains check, char.IsLetter, and discarded ToString calls on Remove and FileSearch. Those should be cleaned up the same way. A test should pin down that only Yes deletes the row, and that a missing language file still takes the menu-locking branch while a present one is loaded.